The GUI scripts are cluttered with redundant casts and extra parentheses, such as casting GetComponent<GUITexture>() results, guiText, or ContentHeight. This makes simple layout and HUD code harder to read. I want them tidied up, with identical on-screen behaviour.

In MenuCredits, the back icon's vertical position is computed as ((float)ContentHeight / 2) - (Master.ActiveGuiSet.IconSize). The same expression appears in MenuCalibrate, and MenuCalibrateInGame has (float)ContentHeight/2. These casts only add nothing if ContentHeight is already a float. I still need to check its declaration, probably in MenuBase or ViewBase. If it were an int, dropping the cast would turn the division into integer division and could shift the icon by half a pixel on odd heights. Once that is confirmed, I can write ContentHeight / 2 - IconSize without the parentheses, because operator precedence gives the same grouping.

The same cleanup applies to the HUD scripts. GetComponent<GUITexture>() already returns a GUITexture, so the casts in GUIBrake and GUIGear can go. The ((GUIText)guiText) casts in GUIAlt and GUIDistance, and the extra parentheses around the format arguments, can go too. There is no new behaviour to test. A visual check that the back icons and HUD readouts stay where they are and read the same is enough.